When the user settings file exists but is empty, saving a changed setting such as the language does not work. Reading an empty file gives back nothing rather than a settings object, and the merge of the new setting then fails. An empty file should be treated like a missing one, so that it reads as no saved settings and later changes are saved normally.

In SaveSettings, when a settings file is present, the code deserializes its text into a ConfigationContainerDto with JsonConvert and casts it with `as`. For an empty string, JsonConvert probably returns null, so `item` ends up null. That overwrites the empty container the merge was meant to start from, and the loop over the changed settings then probably throws on a null reference. The simplest fix is to fall back to the existing empty `item` when deserialization yields null. I prefer this to a File.Exists-plus-length check because it also covers a file holding only whitespace or the literal "null". I also update the comment so that it names the empty-file case next to the missing-file one.

The test points XDG_CONFIG_HOME at a fresh temp folder and writes an empty settings file. It checks that a new ConfigurationContainer reports no SavedSettings, then raises a ConfigurationSettingsChangedEvent for Language through the handler and SaveSettings, and asserts that "eng" is saved. Afterwards it restores the variable and deletes the folder.